Every activation wizard step view has to cast the view model's Step value to int before building its header caption. The caption helper should accept the Step value directly, so the views stop repeating casts and headers read the same as before.

In BindViewModel, each step view adds a one-way binding from LicenseActivationWizardViewModel.Step to _header.Text. The converter calls ActivationWizardStepViewHelper.GetStepCaption((int) stepNumber, GetStepName()). That same explicit cast appears in every step view I am touching. The cast exists because Step's type does not match the helper's parameter type. An explicit conversion like this would keep compiling even if the step type's values changed, so a wrong step number could reach the header unnoticed. I am fixing the mismatch once, probably by changing the helper's signature or the type of Step, rather than keeping a cast in each view.

After that, the converters just pass stepNumber through. Any other view that calls GetStepCaption with a cast needs the same edit, and the compiler should flag the ones I miss. If Step is an enum, the caption numbering still needs to match what the old integer values produced. A test should bind each step view and check that its header text is unchanged for every step.